The shortfall save and the MTF shortfall report each have a defect. When a record is positive in more than one of the fields checked before saving (NSHORTDEMATSTK, nReversecollateral or NSHORTPOASTOCK), it is sent once for every field it matches. For example, a row with NSHORTDEMATSTK 5 and NSHORTPOASTOCK 2 is uploaded twice. Each record should appear only once in the upload. Separately, the brVallanWise2656 report crashes while building its title when no product is selected. It should still run, with an empty product description in the title.

Today the save path builds nBFCControlShl from three filters over _NBFCControl. The first takes records with NSHORTDEMATSTK > 0. The second, despite being named NSHORTDEMATSTk, holds records with a positive nReversecollateral. The third takes records with NSHORTPOASTOCK > 0. The second and third lists are appended to the first with AddRange, so any record that satisfies more than one condition shows up more than once. Everything after that treats the combined list as the upload set.

The simplest fix is to call Distinct() on the combined list right after the two AddRange calls. All three lists come from Where over the same _NBFCControl collection, so a duplicate is the very same object reference. Default equality is therefore enough, unless ModNBFCControlSheetSC overrides Equals in some other way; that probably needs a quick look. An alternative is a single Where with the three conditions OR'd together. That would also change the ordering: today the upload follows filter order, first the NSHORTDEMATSTK matches and then the rest. Distinct keeps the first occurrence, so the existing grouping order is preserved. The empty-list check still works the same way, because deduplication cannot turn a non-empty list into an empty one. I also update the comment above the filters, since it currently describes the duplication as the behaviour.

For the brVallanWise2656 branch, the title casts cboProduct.SelectedItem to GetProductMaster and reads CPRODUCTDESCRIPTION. With no selection, the cast yields null and the property access throws before any export happens. I guard the null case and use string.Empty there, so the rest of the title and the export proceed. A non-null item of some other type would still fail the cast, which I leave as it is.

Tests should check two things. First, a record positive in two or all three fields appears exactly once in the upload, and the order of the remaining records is unchanged. Second, the report title builds with "|Product : |" when nothing is selected.